The daily challenge car-purchase prompt no longer compiles after the profile types moved into the BRATEVELOnlineGameProfile class. The currency type it checks has been renamed. The prompt should build again and still show "CR" for regular currency and "DRP" otherwise, so players see the correct currency label.

The networking profile namespace is being folded into a partial BRATEVELOnlineGameProfile class. The nested enums are now reached through that class, and other files switch to `using static`. In DailyChallengePopup, the purchase confirmation builds its message with a currencyName. That name is "CR" when carStats.PurchaseCurrencyType equals eCurrencyType.Credits and "DRP" otherwise. The Credits member is apparently no longer present on eCurrencyType, and the counterpart member is probably called Regular. So this comparison is the one thing breaking here. I still need to confirm that Regular is the member meaning the credit currency before relying on it.

I keep the ternary and the message format as they are and only swap the enum member, so the "DRP" fallback still covers every other currency type. A quick check should pin down two cases: a Regular-priced car shows "CR" in the prompt, and a car in the other currency shows "DRP". Any other uses of the old member across the project still need a search.